In Navisworks, asking the host for its components from the issue editor fails, because `GetComponents` throws `NotSupportedException`. Users should be able to add the current Navisworks selection to an issue's components, just as Revit lets them pick components.

Right now the selection handler builds a `HashSet<Component>` inline. It maps each selected `ModelItem` to an IFC GUID through `NWGetter.GetIfcGuidFromModelItem`, drops empty GUIDs, fills in names with `SetComponentNames` and passes the set to `m_editViewmodel.SetComponents`. `GetComponents`, which the shared view model calls for its new add-components command, simply throws. The cause is that the logic exists but is tied to the event path. I'll pull it into a private `GetSelectedComponents(Document)` helper, used both by the handler and by `GetComponents` with `Application.ActiveDocument`. That is better than copying the query into a second place, where the two copies could drift apart.

`GetComponents` returns `IReadOnlyList`, so I'll convert the set with `ToList`. The set's dedup rests on `Component` equality, which I haven't checked. Items without an IFC GUID are skipped, and an empty selection returns an empty list, not an exception. A test should pin down that unnamed and GUID-less items behave as expected.